The app's startup never sets up the feedback prompts, the local notifications or the event scheduler behind them. As a result, a feedback prompt that comes with the downloaded data and is already due never shows, even when the player returns to the app. The startup sequence should bring these up once per app run, so that due prompts appear when the app resumes.

The service list adds steps in the order LoadServices runs them. The last steps today set the vehicle skin data and the training modules. Nothing in the list initializes CyvavioNotificationsController, the user feedback service or ScheduleController. The feedback library therefore never schedules or loads pending feedback, and pausing and resuming the app has nothing to show. I'll add one more step that initializes the notifications controller, using the engine's notifications_spec.json resolved through Platform.GetPathForResource, a scheduled-notifications file under Application.persistentDataPath, and Localization.Get. Next comes UserFeedbackAndNotificationService. After that I initialize and start ScheduleController with its own file, because the scheduler has to start after the feedback library.

The start sequence can run again within one app run. Because of that, the whole step returns early when ScheduleController.IsInitialized is true, and the existing state is kept. This avoids re-initializing the notification and feedback pieces as well. The test should boot to Home on a clean persistentDataPath, with enough matches played and the notification pre-prompt already seen. It should check that "rate_us" is loaded as pending, then pause and resume, and confirm the star modal shows with five buttons and that ShouldShowFeedback turns false. Tests that depend on an empty persistentDataPath may need to point it at a temporary directory.